Two behaviours have no player-run test. One is that a bench seats its sitter facing its front and that a picnic table's two benches face the table. The other is that in the backyard's open field the camera stays within the stewardship outline, both gates stand open, and the walk passes through the back gate. A change to seating or to rebuilding the field could break either one without anything failing.

The test class runs the game through Play with a site and self-test flags, then checks named lines with AssertPassed, the way the gentle-slope bench test does. I am adding two facts of that kind. The first runs pacific-flight with -restTest and expects three lines: a bench's sitter faces its front (120), a picnic table has a bench on each side (2), and each bench faces the table (east 270, west 90). The second runs backyard with -fieldOpenTest and expects three lines after the travel. The camera keeps within the stewardship outline (4 of 4 points). Both gates stand open (4 leaves at 1.00). The walk passes through the open back gate. The line passed to Play as the run's end is the last one I expect, so the run stops only after the walk check.

The gates are the risky part. PlaceWildlifeAndCamera rebuilds the wildlife and resets the pan limits when the field is redrawn, but it does nothing to the gates. A held open state could therefore be lost on a rebuild. I am calling HoldGates(gatesHeld) at the end of that method so the gates stand as held, or else as the field is drawn. The -restTest and -fieldOpenTest self-tests, and the seat-turn, boundary and gate data they read, probably still need to be added alongside this.